The account-levels picker form fetches every column key, caption, toolbar shortcut, error message, control name and window title through a lookup class whose name is meaningless, so nobody reading the form can tell where its text comes from or which module's string table it uses. Other forms across the solution have the same problem. I want this form's string lookups to go through a clearly named, per-module accessor for the finance coding strings. Behaviour should not change: the same keys should produce the same text, and the check-box column should still toggle.

Every piece of text in this form goes through one static call with a numeric key, AjfsyKbN8anmV4STrd.u5CP6rkvgUfgU3MWgx.rORGu0cYLb. That includes the English and Farsi names of the five grid columns built in InitGridAndToolbar, the Refresh and Search shortcuts, the toolbar init argument, the two error messages in the selection path, the designer Name values of dgHesab, tlpCustomer, cmbMoshtari, cmbHesab and Tlb, and the form's own Name and Text. The class and method names are unclear. Nothing about them says which module they belong to or that they return strings, so maintenance gets hard.

The rest of the solution is moving to one convention. Each module gets its own accessor: ResourceStrings.IndustrialAccountingStrings, ResourceStrings.CommercialReportStrings, and PartnerStrings reached through a using ResourceStrings directive. Each has a Get(int) method, and where a form needs it, a Start() call. This form is finance coding, so the matching accessor is ResourceStrings.FinanceCodingStrings.Get. I'll keep the same integer keys and swap only the target of the call. The form's own code then stays as it is.

I could go further and put literal strings in each call site, or use named constants instead of numbers. I'm deliberately not doing that here. Keeping the keys means the string table stays the single source, the change is mechanical, and the risk of a caption or key drifting is small. Named constants can come later, once every module uses the new accessors.

Some keys are used more than once, and those need care. Key 5278 is both the English name of the first grid column, the CheckBoxColumn, and the lookup used by the MultiSelect setter, dgHesab.Columns[...].Visible. The comment in the setter relies on those two resolving to the same string. If one of them moved to a different accessor or key, the setter would look up a column that doesn't exist or hide the wrong one. Both must use FinanceCodingStrings.Get(5278). The designer Name values are also compared or searched elsewhere, probably. They have to come out identical, which they will if the new accessor reads the same table the old one did. I still need to confirm that FinanceCodingStrings really reads the same data, and not a neighbouring module's table. The other modules' accessors use overlapping key numbers.

I also need to check whether this form's constructor calls an initialisation routine for the old table. If it does, that call should become the new accessor's Start(), as the other forms do, so lookups aren't served before the table is ready. Any other file in the finance coding module that still calls the old class should move in the same pass. That way the old class ends up unused and can be dropped without breaking a build.

To test it, I'd open the form in single and multi mode. The grid should show all five columns with the same captions, and setting MultiSelect should show or hide only the tick column. Confirming with nothing ticked should show the message for key 5384 and keep the window open. Confirming with no current row should show the message for key 5462. The Refresh and Search shortcuts, the window title, and the control names should match what they were. A small unit check that compares old and new lookups for every key this form uses would pin the equivalence directly.